The blocking socket client is unreliable in several ways. When a host name resolves to several addresses, it may pick one that is not IPv4 and fail to connect. When a connect finishes immediately, the client never reacts to it. A packet handler that is a static method crashes dispatch. Data that arrives in the same read as the initial sequence number is not processed. All four should work.

Right now the connect path builds its endpoint from the last entry of `Dns.GetHostEntry(ip).AddressList`. That entry can be an IPv6 address, which probably does not match how `mSocket` was created. I will use the first `AddressFamily.InterNetwork` address instead. If there is none, `Array.Find` returns null and the `IPEndPoint` constructor will throw. That exception is not a `SocketException`, so I still need to check how that case surfaces. `ConnectAsync` returns false when it completes synchronously, and in that case `Completed` is never raised, so `_OnConnected` never runs. In that case I move `mSocketThreadState` from `TryConnect` to `WaitConnect` under `mStateLock`, probably the step the async path expects, and then call `_OnConnected` directly.

In dispatch, `mPacketHandlers[id].Target` is null for static methods, and calling `ToString()` on it throws. A null target should simply mean "invoke". The `"null"` string check stays, so objects that report themselves as null are still skipped. On receive, the sequence number is parsed, but `ProcessPacket` only runs in the other branch. I will call it right after `mIsRecvedSeqInfo` is set. I still need to confirm the enclosing condition, so that later receives keep reaching `ProcessPacket`. Tests should cover these cases:
- a host that resolves to both IPv4 and IPv6
- a synchronous connect
- a static handler
- a first read that carries the sequence number plus a packet